When a line's towers are shared out over geologies in the line window and handed to 基础优化选型, the tower_message records come out as one record per tower position. Each record is numbered 1, 2, 3 in order and holds a single geology. The schedule and the foundation editor probably expect one record per tower, numbered by its tower number and listing the geology of each of its positions. So a line prepared this way can't be carried on through scheduling and foundation selection. The shared-out line should give one record per tower, and reopening the line should still show the same counts.

Today button6_Click goes through every row of dataGridView3. For each geology column it adds one entry to positions per unit of the count, checks that the counts add up to the tower's number, and then inserts one tower_message row per entry. Each row has towermessage_no set to the running index (i + 1) and towermessage_gelolgical set to a single geology. When the line is reloaded, the grid rebuilds its counts by selecting rows that match both the tower and the geology, and counting them. A tower placed at two positions therefore becomes two unrelated records with sequential numbers. That is probably not the shape the schedule window and the foundation editor read tower_message in. They seem to expect one record per tower, keyed by the tower number, with the geologies of its positions joined by commas.

I'll keep the row-by-row walk and the check that the counts add up, but collect each tower's geologies into a list, one entry per position. After the check passes, I add a single entry to positions: the tower number plus the comma-joined list. The insert then writes the tower number into towermessage_no, towermessage_name and towermessage_tower. I could keep one row per position and only change the numbering, but that would still not give downstream code a single record holding all of a tower's geologies. So the grouping has to happen here.

The reload in the grid fill has to change with it, because an equality match on towermessage_gelolgical no longer works. I'll select the tower's rows by tower number alone, with the quote escaping kept. Then I split each geology field on commas and count the entries equal to the column name. Some edge cases follow from this. A tower whose number is 0 gets an empty geology field; splitting that gives one empty string, which matches no column, so its counts stay at zero. A geology name that contains a comma would break the split. The "kept as they are when the sharing is unchanged" comparison between the existing placed rows and positions now receives one entry per tower rather than per position. I still need to check that it compares like with like, so that an unchanged sharing still leaves the foundation editors' data alone. The comment above button6_Click should also describe the new record shape.

A test should share out ZM1-30 over G1, G1 and G2, and JG1-24 over G1. It should then expect exactly two rows, "ZM1-30 ZM1-30 G1,G1,G2" and "JG1-24 JG1-24 G1", and Arra6/3/4 should be unchanged. Downstream, a line shared this way should give the schedule one master row per position, three in total. Adopting a row of that line in the optimisation editor should copy its .dat files into the tower-and-geology folder.